Saving a group form together with its child form rows does not work correctly. The child "BG_Forms" rows are pushed through the wrong data adapter, so they end up in the wrong table or the update fails. Initialisation also reassigns the connection partway through, which can break the shared transaction. Group saves should persist both tables consistently.

In the group-form save path, sqlDataAdapGroupForm updates ds.Tables["BG_Form"]. Then sqlDataAdapForms updates ds.Tables["BG_Forms"], and then MyTrans commits. That second adapter is probably the one meant for the standalone forms table, not the group's child rows. There is a sqlDataAdapGroupForms adapter, and that is the one that should write BG_Forms here. Its commands are probably already set up against the same connection and transaction as sqlDataAdapGroupForm. I'll swap in sqlDataAdapGroupForms. Renaming the table key instead would break other callers that use sqlDataAdapForms.

In the component initialisation, just before the sqlDataAdapFile commands are wired, this.sqlConn is set again from GetSqlConnection(). Commands created earlier may still point at the earlier connection object, so adapters can end up split across two connections and break the transaction. I'll drop that reassignment. I still need to check that sqlConn is assigned once, before any command uses it.

A test should save a group with several child forms and confirm that both tables commit. It should also confirm that a failure rolls back both tables together.